The application class has the same name as its namespace, AlvoZo. Inside that namespace, qualified names like AlvoZo.Properties or AlvoZo.UI.Forms resolve to the class instead of the namespace, so they do not compile. The application class needs a name that no longer collides with the namespace.

Right now the WindowsFormsApplicationBase subclass that runs start-up is called AlvoZo and sits in namespace AlvoZo. Program keeps it in a static field of that type and creates it with new AlvoZo() before calling Run(args). Inside namespace AlvoZo, the simple name AlvoZo binds to the type before the outer namespace. So any code there that writes AlvoZo.Something is looked up as a member of the class. That gets in the way of code under AlvoZo.UI.Forms and of references to AlvoZo.Properties.Resources.

I could prefix every such reference with global::, but that is noisy and easy to forget the next time. Renaming the class to AlvoZoApplication removes the collision at its source. The constructor gets the new name and keeps its NoInlining attribute and body. Program's field type and the instantiation have to follow.

Anything else that names the type, whether in casts, reflection strings or designer files, still needs a look. Those would probably not show up as compile errors if they are strings. A test should check that the project builds, that the application starts and runs its main form, and that qualified AlvoZo.* references inside the namespace resolve.